When a local conveyance claim is fetched, the miscellaneous expense lines come back wrong. Each miscellaneous entry should carry its own ID, particular, amount, supporting-document flag and file path. Instead the list is filled from the conveyance line data. Claims need to show their real miscellaneous expenses so that reviewers and approvers see correct amounts and attachments.

The loop that builds lstMisc walks objData.Tables[0] for both its row count and every field it reads: ID, Particular, Amount, sdoc and Fileupload. Earlier in the same method, Tables[0] is probably used for the conveyance lines. If so, the miscellaneous list mirrors the wrong result set. It gets that set's row count, and it only works when that set happens to have the same column names. The stored procedure probably returns the miscellaneous rows as the second result set, but I still need to check that against the procedure before relying on it.

The fix is to point the loop and all five field reads at Tables[1]. That is better than reordering the result sets, because other consumers may depend on the current order. One edge case is a procedure that returns only one table, where Tables[1] would throw. I should check whether the procedure always emits the second set, even when it is empty. A test should fetch a claim that has several conveyance lines and a different number of misc lines, and assert that the misc count and values are right.